Several race tests finish a runner with the same hand-written loop. They step it with one pad, or with two pads in turn, until `finished` is set, then run one more frame so the race screen moves on to the results. This is repeated across the relay, legs, alternate and single-runner tests. It is noisy and easy to get subtly wrong. I want the tests to finish a race in one readable call and keep their current behaviour.

Right now each test writes `while (!runner.finished) fixture.Step(runner, pad);` or a two-pad variant that steps pad 0 and then pad 1 in the loop body, then calls `fixture.Frame(0.016)`. That extra frame matters because the race screen only moves to RaceResults once every runner has finished. In one test an assertion comparing `runner.stepsTaken` with the local runner's count sits between the loop and `Render`/`Frame`. I'll move it after the finish, since the step counts shouldn't change in that frame. I'll add a `Finish(Runner, params int[] pads)` helper on the fixture. It cycles through the pads by turn index until the runner finishes, then takes the one frame.

The helper checks `finished` before every single step. The old two-pad loop checked only after each pair. So in the legs and alternate cases the new version can stop one step earlier instead of pressing the second pad after the finish. That is harmless, because a finished runner should ignore input anyway. Each call site keeps its starting pad, 0 for legs and alternate and 1 for the relay. The tests should still show RaceResults and the expected best-time names straight after `Finish`, and that pins the extra frame.